The spotlight controls carry numbered names, SpotLightControl_1 and SpotLightControl_2, that say nothing about what each one is. That makes the spotlight window and its callers hard to read and maintain. The controls should have names that describe their roles, one covering the whole screen and one for the spot itself, with behaviour unchanged.

Today SpotlightWindow exposes a public property SpotLightControl_2 and holds a named element m_SpotLightControl_2. The constructor reaches through it to SpotLightControl_1 to subscribe CloseEvent, sizes it to the primary screen's width and height, and then assigns it to the public property. From this code, the _2 control is the full-screen overlay and the _1 control is the spot inside it that raises the close request. The numbers don't describe the controls' roles, so I'm renaming them by role: SpotLightScreenControl for the overlay and SpotLightSpotControl for the inner spot. The constructor logic itself stays as it is.

This is a pure rename, so the real work is making it consistent everywhere. The control classes and their files need new names. The nested property on the screen control becomes SpotLightSpotControl. The XAML element name has to become m_SpotLightScreenControl so the generated field matches. Any caller that reads the window's SpotLightControl_2 property needs updating, and I should search the project for leftover references. A build and a quick run that checks the spotlight still fills the screen and closes correctly are enough to confirm it.